In the lot-merge step of the manufacture service, the row count returned by the merge SQL update sits in a variable called `ip`. The name suggests an IP address and confuses readers. It should have a name that says what it holds, with behavior unchanged.

The merge code builds an UPDATE statement that adjusts `lot_qty_remaining` for the child lot and `fullestLot`, limited to the current `snInfo.workorder`. It runs that statement through `_packMaterialLotRepository.UpdateBySql`. The result, which is probably the affected row count, goes into `ip`. Only when it is greater than zero does the code add the child's remaining quantity to `fullestLot` in memory and log that the merge succeeded. The name `ip` suggests an IP address or a pointer, and it hides the fact that this check gates the in-memory quantity update.

I'm renaming it to `mergedRows` and leaving the comparison exactly as `> 0`. I'm not reworking the check, for example to require that both lots were touched, because that would change behavior. This is a pure rename inside one local scope, so nothing else has to change. There is no new behavior for a test to pin down, beyond the code still compiling and existing merge tests still passing.